Several spots in GameData use one-letter local names that make the code harder to read than it needs to be. In the method that stores the chosen character, the current outfit array is called `d`. In ResetWorldTourStatistInfo, the saved statistics array is `s`. In LoadInts, the split string pieces are also `s`. A reader has to work out from context what each letter holds, and `s` means two different things in the same file. I'd like these locals to have descriptive names so the code explains itself. Behaviour, PlayerPrefs keys and saved data must stay exactly as they are.

This is a readability pass, and the only goal is clearer names with no change in behaviour. The character-choice method writes "ChooseWhichPlayer", calls LoadDress, and then reads the outfit into `int[] d`. That first value is PlayerCurrentAddress. If readIsBoyPlaying() returns false, `d` is reassigned to playerGirlCurrentDress. Indices of that array are passed to Own for the racket, clothes, cap and scarf. The clothes index also goes through Store.AI_Man_clothes_to_Picture or Store.AI_Girl_clothes_to_picture, unless it is negative, in which case -1 is passed. ResetWorldTourStatistInfo loads fourteen ints into `s` and copies each one into a GameInning field. LoadInts splits a stored string into `s` and converts it only when the length matches the default.

The problem is that `d` and `s` tell a reader nothing. Worse, `s` means an int array of statistics in one method and a string array of pieces in another. I'll rename `d` to `dress`, the statistics `s` to `statistics`, and the split `s` in LoadInts to `parts`. Those names describe what the values are, and they don't clash with anything around them.

I could go further, for example by replacing the magic indices 10, 1, 5, 6 and 6, 1, 3, 4 with named constants, or by making the statistics copy table-driven. I'm deliberately not doing that here. Those indices encode a storage layout that other code probably depends on, and changing how they are addressed is a separate, riskier job. Renaming locals is purely lexical and can't change what is read or written.

There are a few things to check while renaming. Every use inside each method must be updated together, including the reassignment in the girl branch and both uses of `dress[1]` in the clothes lines. The ternary has to keep its exact form: `dress[1] < 0 ? -1 : ...`. In LoadInts, both the `parts.Length == def.Length` comparison and the ConvertAll call must switch to the new name. The fallback to `def` when the lengths differ has to stay. I also need to make sure none of the new names shadows a field or parameter in GameData. The surrounding class members use other names like man_store_racket and PlayerCurrentAddress, so `dress`, `statistics` and `parts` should be free, but I'll confirm the compiler raises no shadowing warnings. The PlayerPrefs keys, including "WorldTourStatistInfo" + mode and the ServeFastest float keys, stay untouched, so existing saves keep loading.

The same kind of cleanup is happening in neighbouring classes. In CoinRotate.GetWhoServe, `flt` becomes `coin`. In AIPlayerMove.LetPlayerReachTennisWhenServe, `diff` becomes `handPosition`, because it holds the AI player's position with y set to the hand height, and it is later subtracted from touchPlace. Those changes follow the same rule: only the local is renamed, and the logic around it doesn't change.

No new tests are strictly needed for a rename, but a few existing checks pin down the intended result. A round trip through SaveInts and LoadInts should return the same array for the fourteen statistics. A stored string whose piece count differs from the default should still return the default. Choosing a boy or girl character should call Own with the same indices and equip keys as before. A negative clothes index should still be mapped to -1. If these checks pass and the project compiles, the change has done what it was meant to do.